The Google notification listener does not restart cleanly after a failure. If the previous listening task ended with an exception, starting a new listen rethrows that exception and the restart aborts. When the configuration connection fails, the half-open connection and streaming response stay open and leak. The XMPP stream opener is also written to the SSL stream before the TLS handshake has completed. Restarts should survive a failed prior listener, failed setups should release their resources, and the opener should go out over the authenticated stream.

When a listener already exists, the start path calls StopListen and then _listenTask.Wait(). If that task faulted, Wait throws an AggregateException, which escapes the restart, so the new listener is never created and _listenTask is never cleared. A faulted previous listener is expected after a network failure, so I catch AggregateException around the Wait and log the inner exception's message with _logger.Warn, falling back to the outer message. Then _listenTask is set to null as before. I don't swallow other exception types, because those would point to a real bug. In SocketListen, the catch for the configure-connection failure only logs and returns. I add a Close() call there so the TcpClient is released. Close currently tears down only _tcpClient, while _streamingResponse stays open, so Close also needs to close and null _streamingResponse.

The other problem is ordering. _sslStream.WriteLine of the stream:stream opener runs right after the SslStream is constructed and before AuthenticateAsClient. Writing before the handshake is wrong and probably throws or sends garbage. I move the write to after the authentication try/catch, so it only runs once authentication has succeeded, not on the TokenExpired return path. A test should cover three things. A restart after a faulted listener task must not throw. A failed configure connection must leave _tcpClient and _streamingResponse null. Nothing may be written to the SSL stream before authentication.